Two spots in the asset-loading service use throwaway temporaries that add noise without adding meaning: GetAsset stores its lookup in a local just to return it, and the pending-action queue setup goes through an extra variable. Tidy both, with no change in behaviour.

GetAsset calls AssetsBundlesRepository.GetByName<T>(name), puts the value in a local named result, and returns it. Nothing happens to result in between, so returning the call directly is the same. In the pending-actions code, when pendingOnLoadedActions has no entry for path, a queue goes into newQueue, is stored under path, and is then copied into queue. Assigning straight to queue and storing that same reference gives the same outcome. The following line, queue = queue ?? this.pendingOnLoadedActions[path], still picks up the existing queue when the key was already there.

I am not restructuring further, for example into a TryGetValue pattern. That would change the lookup flow, and this cleanup is meant to be purely cosmetic. Callers need nothing new. Existing tests should still pass. The one thing worth pinning down is that a second request for the same path reuses the queue created by the first.